Several test classes each repeat the same setup: create a group called "Casa", open its page, and add a member without an account named Pedro. The repetition is noisy and easy to get out of step between tests. I want a single shared test helper for this setup, and the existing tests should use it.

Right now the shared test class Grupos has Crear and AbrirHogar. MovimientosTests, GruposTests and the placeholder branch of AnaInvitaABeto in NotificacionesTests each run the same three steps. They call Crear("Casa"), then AbrirHogar, then run AgregarUsuarioNoRegistradoCommand with "Pedro". I'll add one helper next to AbrirHogar that does these steps. Some callers keep issuing commands on the open page afterwards, for example adding Rosa or refreshing with RefrescarPaginaCommand. So the helper should return both the Hogar and the HogarViewModel as a tuple, and callers that don't need the view model can discard it.

The returned Hogar is the instance from Crear. It probably won't include Pedro, so callers that need the stored members should still call Grupos.Leer, as they do now. In NotificacionesTests the group is now created inside the branch, so the helper returns the group read back through the invitation's IdHogar instead of a local variable. Taking a boolean in place of the placeholder name makes sense because the name is now fixed as Pedro. The tests themselves should still pass with the same assertions.